Across the boss and enemy controllers, code is cluttered with casts that do nothing. Enum state values are cast to System.Enum before every AddState, ChangeState and CompareState call. HP ratios cast both operands to float when one cast is enough. This noise makes the state-machine setup and phase checks harder to read and review, and the style is applied unevenly: some calls already drop the cast. The goal is a consistent, cleaner style with these redundant casts gone and exactly the same runtime behaviour, including phase transitions and state changes.

In Flama, InitStateMachine registers each FLAMA_STATE handler with mStateMachine.AddState, and every value is written as (Enum)FLAMA_STATE.X. The same prefix appears on each ChangeState call, on CompareState in the hit handler, and on the CHARACTER_STATE.IDLE transition in OnAnimEnd. These methods already take an Enum parameter, and C# converts any enum value to System.Enum implicitly by boxing. So the cast only repeats what the compiler does anyway. ForbiddenGPIFire already mixes both styles, with only the first IDLE AddState cast and the rest passed bare, which suggests the uncast form compiles against StateMachineGame.

The HP ratio has the same kind of redundancy. Both the hit check and OnStateUpdateFatigued compute (float)mHP / (float)MaxHP. mHP is probably an integer. Casting only the divisor is enough: once one operand is float, the int operand is promoted and the division happens in floating point. The comment above the hit check warns against integer division. That concern still holds with one cast, because only removing both casts would bring back the bug where any HP below full gives 0 and fires a phase change at once. So I keep the cast on MaxHP and drop the one on mHP. The implicit int-to-float conversion is the same conversion as the explicit cast, so precision and results do not change. For example, 400 of 1000 still gives 0.4 against the next phase's m_MaxHP.

I considered wider rewrites, such as a typed or generic state-machine API that removes the Enum boxing entirely, or a shared helper for the HP ratio that many bosses compute inline. Both would touch the StateMachineGame contract and every caller's semantics. That is a much bigger and riskier change than a readability cleanup. Removing the casts keeps every signature and call shape as it is, so it can be reviewed mechanically.

The main risk is overload resolution. If ChangeState, AddState or CompareState has another overload, for example one taking an int or a generic parameter, dropping the cast could make the compiler pick a different method without any warning. I need to check the declarations in BossController and StateMachineGame before relying on this. The same applies to the CHARACTER_STATE.IDLE call. I also need to confirm mHP's type. If it were already a float, the old cast was a no-op anyway and nothing changes.

The same pattern appears in many other classes, so I'll apply the change consistently rather than only in Flama. That covers SpiritFoxKitsune's AddState and SetState calls, the remaining cast in ForbiddenGPIFire, and the HP-percentage lines in FlamaUltimate, BeastMasterVehicle, ForbiddenBoss, GeneralGarg, Whiparella, Moldron, MoldronVehicle and Jestro. GoldenSheepManager's index-over-length ratio follows the same integer-over-float pattern. Some nearby comments describe casting both operands. Those are worth a quick reread so they don't contradict the code.

This should change no behaviour, so a build is the first check. A useful test sets HP just below and just above a phase threshold and asserts that Flama enters FIRESTORM only when the ratio is strictly below the next phase's m_MaxHP, with and without the FATIGUED state active. The test should also cover the fatigued-timeout path choosing between FIRESTORM and MOVE, and a few ChangeState and CompareState round trips to confirm the intended overload is still the one called.